The laser weapon still builds its raycast mask from the old GameHelper.Layer names, Default and NPC_Zombie. Layer lookups are moving to LayerEnum.ELayer. The laser needs to use that enum so its beam keeps stopping at scenery or at the first zombie it meets.

Right now WeaponLaser builds PlayerWeaponRayCastLayerMask by shifting GameHelper.Layer.Default and GameHelper.Layer.NPC_Zombie. It then raycasts from fireEffect's position along its forward axis, up to data.ShootRange. The beam ends at whatever it hits first, either scenery or a zombie. Layer references are being moved to LayerEnum.ELayer across the weapon scripts: the machine gun, the buzz saw and the pickup trigger all switch. The laser's old references need to follow.

The zombie layer's name in the new enum is Zombies, not NPC_Zombie. So I map Default to ELayer.Default and NPC_Zombie to ELayer.Zombies, and leave the mask's shape as it is. The raycast call and the hit handling after it stay as they are. A test should fire the laser at a zombie with a Default-layer wall in front of it and check the beam stops at the wall. With no wall, the beam should stop at the zombie. It is probably worth confirming that the integer values in LayerEnum.ELayer match the project's layer settings, because a mismatch would fail silently.